Searching mail by a sender name without an '@' behaves oddly. The stored sender name and address are normalised before matching, but the typed search text is not. So names that differ only in case or accents can fail to match. Partial sender matches should be consistent regardless of how the user types the name.

When q.Sender contains '@', the filter compares the whole address using ToLower on both sides. Without '@', it is a partial LIKE match. The stored side is wrapped in MailTextFold.Fold for both e.Sender and e.Email, but the pattern comes from LikeContains(q.Sender) on the raw input. The column is folded and the search term is not, so a term whose folded form differs from what the user typed can miss. I'll fold q.Sender once into a local before building the predicate and pass that to LikeContains for both columns. Computing it outside the lambda means it is evaluated in memory once and reaches the query as a parameter, rather than being pushed into the expression tree. Folding the input before LikeContains probably keeps its escaping working on the folded text. I'm leaving the '@' branch alone. A test should check that a differently cased or accented fragment finds a sender whose stored name folds to the same text.